Sale preferences let us turn on the credit limit warning and choose the limit type, but there is no way to view or set the password that goes with that warning. It should load and save alongside the other sale preferences, so administrators can manage it from the same place.

SalePreferencesContainerService builds the sales preferences object from companyPreferences field by field: DeleteInvoiceQuote, UseCreditLimitWarning, LimitCreditType, SeparateSalesIdentifiers and the others. It writes them back the same way. The credit limit warning password is not among those fields, so even if it lives on the company preferences it never reaches the screen, and a value entered there would be dropped on save. I am keeping the explicit one-to-one mapping in both directions rather than adding a separate endpoint or a generic copy, because the service already handles each preference this way. The new CreditLimitWarningPassword assignment goes next to LimitCreditType in both the read method and the write method.

The property probably has to exist on both the company preferences entity and the sales preferences DTO, and may need a schema migration and UI field; all of that still needs a look. Saving now overwrites the stored value with whatever the DTO carries, so an empty value replaces the existing password. A test should load preferences with a password set and check it comes through unchanged, then save a new value and check it is stored on companyPreferences.